The time to the next floor comes out too high. The estimate reports the total and upgrade count from the first step where the total stops falling, instead of the smallest total and its count. It should return the least time, with or without upgrades. The price helper should also take its target in hours.

_Calculatetime keeps adding upgrades while the total time keeps falling. Each step's total is the integral of UpgradeCost over MoneyPerSecondInternal from 0 to l, plus price over the income at level l. When a step fails to fall, the loop stops, but the method returns that step's total. That number is never below prev. The out l is also one past the best count. The fix is to return prev, the last total that was still falling, and step l back by one so the count matches it. This stays within the existing loop rather than searching for the minimum some other way. For a price so small that no upgrade helps, the answer should be the plain price over MoneyPerSecondInternal(0). That case probably depends on prev starting at the l = 0 total, which I still need to check.

CalculatePrice will take desiredTime in hours and multiply it by 3600. The existing floor of 1 then means one hour. Every caller of CalculatePrice needs a look to make sure it passes hours. The test should pin three things. The time with upgrades lies strictly below the time without them. A price from a target of 1 lands within 5% of 3600 seconds. A building cost of 1 gives exactly 1 over the level-0 income.